The required-value check on trunk port parameters never rejects anything. A parameter can be declared as a string, int, text, GUID, decimal, binary or bool type and still be accepted with its matching value missing, and a blank string or text passes too. The check for each declared type should actually look at that type's value and fail when it is missing or, for string and text, empty or whitespace-only. Any error should name the right property.

In each branch of the switch on PortParameterType, a RequiredAttribute is created and then called as Validate(ctx, ...). With those arguments, the call probably binds to the overload that takes the value first and a name second. That means the object being checked is the ValidationContext itself, which is never null, so the attribute always passes. In the T_STR and T_TEXT branches the actual ValueString or ValueText ends up in the name slot, and the other branches pass nameof(...) there. So the member value is never checked, and a failure in the T_STR or T_TEXT branch, if one could happen, would carry a meaningless name.

The fix is to call Validate(value, nameof(member)) in every branch: ValueString, ValueInt, ValueText, ValueGuid, ValueDecimal, ValueBinary and ValueBit. That way the real member is checked and the ValidationException names it. The AllowEmptyStrings = false setting on the string and text attributes stays, so empty or whitespace-only strings fail, as the comments intend. I assume the non-string value members are nullable. If any of them is a plain value type, RequiredAttribute would still always pass for it, and that needs a look. Tests should check, for each type, that a null value throws an error naming the matching property. They should also check that a whitespace string or text throws, that a filled value passes, and that an unknown type still fails in the default branch.